Parsing coordinate-system WKT breaks on machines whose regional settings use a comma as the decimal separator, as German does. The WKT fields are always written with a dot, but the view models read the angular unit factor, the prime meridian longitude, the semi-major axis and the inverse flattening using the machine's culture. On those systems the values come out wrong, or come out as 0 when the parse fails. WKT should be read the same way on every machine, whatever the locale, so that the derived geodetic values are correct everywhere.

In this view model, the angular unit setter strips the UNIT["name", prefix and the closing brackets from the selected item's wkt, then calls double.TryParse on what is left. The prime meridian setter does the same with PRIMEM["name",. The spheroid setter splits its string and calls TryParse on the second and third pieces to get LongHalfAxis and Oblateness. None of these calls passes a culture, so they use the current culture. Under de-DE a value such as 0.0174532925199433 does not come out as that number. A failed TryParse leaves 0, and that 0 then goes on to RadianPerUnit, to Degree and the other angle parts, or to the flattening check.

WKT is a fixed interchange format, so the right fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float at each call. That handles a leading sign, a decimal point and an exponent. Changing the thread culture at startup would also make parsing work, but it would change how the UI displays numbers too. I would rather keep the culture choice at the point where WKT is read.

The same pattern probably appears in the sibling view models, in the linear unit parsing and in the model's double.Parse calls. All of those need the same treatment, or some code paths will stay broken. The comment on the format templates says output follows the current culture, so the string.Format calls that build WKT also need checking, so that the output uses a dot. A test should switch CurrentCulture to de-DE, parse a WKT string with fractional values such as 298.257223563 and 10.5, and restore the culture in a finally block.